In an area such as CeresFind, the host's group keys and 3D-view clicks do not behave as in the game. Saving the current selection with Ctrl+F1 and bringing it back with F1 should leave the player's ship selected. Clicking in the 3D view should give orders on ships and move orders on the plane. Instead the scripts that handle these either error or find nothing to act on. The area's scene setup needs the objects and settings these game scripts expect, so that scripted input lines can exercise grouping and click orders without errors.

The area scene's table gives Gui the GUI, AudioSource, SwitchCamera, ShipGUI2, TimeControl and GUITest components, plus four Group children. The setup code gives each group an empty ShipsInGroup array and nothing more. It sets the combat camera's focus and rotation and sizes the FreeMovement collider as the move plane. It never touches CameraClickLookAt2's layer masks, so Ignore and IgnoreMove are probably left at zero. A raycast with an empty mask hits nothing, which would explain why clicks on ships and on the plane do nothing.

Selecting a group goes through Group.IsSelected, which lays out the group's formation through FormationTrans. With that field unset, probably a null reference surfaces in the Group or UnitManager logs once F1 is pressed. My fix is to give each of Gui/Group1 through Group4 a child named Formation carrying DragFormation, and assign its transform to FormationTrans in the existing loop. I would rather build these as real scene objects than guard the null inside Group, because the game's own script should run unchanged. Gui also gets a UnitDisplayer, since the selection and group code probably reaches for it on Gui. That link still needs checking against UnitManager.

For the masks, I set both Ignore and IgnoreMove to everything except layer 2, the "Ignore Raycast" layer. Despite its name, Ignore seems to act as the mask of layers that are hit, since rays need a non-zero mask to land. Excluding layer 2 matches what Unity does by default for that layer, and it keeps objects on that layer from swallowing move clicks. The move plane's collider is already sized, so rays should reach it.

Tests should go past "no exception". After entering Ceres, a test should deselect, press Ctrl+F1, and confirm the selected count is 0. Then it presses F1 and checks that exactly one unit is selected and that it is the Player-tagged ship. It must also check that UnitManager, Group and CameraClickLookAt2 log no errors. A further test should use the host's click-at line in the 3D view and check the order lands without errors.